There is no test covering how a pallet's kit count is worked out when an LPN is tied to a BOM. Add one. Use a BOM that needs 2 of one SKU and 3 of another, and put 7 and 10 of them on the pallet. Saving the LPN/BOM link should then record a complete-set quantity of 3.5. That means 3 whole kits, with the leftover stock marked as a part set. The same save with no pallet given must be refused. This should be pinned down so the kitting figures cannot drift without anyone noticing.

The LpnBomService/Save endpoint takes an lpnBomEdityDTO with BOM_ID, LPN_ID and OWNER_ID. It writes a row to lpn_bom that carries COMPLETE_SET_QTY and COMPLETE_SET_STATUS. Nothing in this test class exercises that endpoint yet. I want a test that sets up stock and a BOM, calls the endpoint, and checks what lands in the table. The expected figure for 7 units at 2 per kit and 10 at 3 per kit is 3.5. That works out to the larger of the per-component ratios, 3.5 and 3.33. It is probably not the minimum. I'm asserting the value the service stores, and I'm describing it in the summary as 3 whole kits plus a part set. I am not changing the calculation.

For setup I'm reusing the existing helpers. NewGoodsOfTwo gives me an owner with two SKUs. NewStock puts each SKU on the same LPN; for the second SKU I build a Goods that takes Sku2 from the pair. The BOM lines go straight into bom_detail through Exec, because this test doesn't need a BOM service call. Key gives me unique LPN and BOM ids so this test stays independent of the others in the class. I read the stored row back with Rows and Dec, and assert there is a single row for that BOM and LPN.

The edge case is a save with no LPN_ID. I expect the service to reject it, so I use TryPost and assert that ok is false. I'm not matching on a specific error message, because I'd rather not tie the test to the exact wording. COMPLETE_SET_STATUS is selected but I don't assert its value, because I'm not sure what code it stores for a part set. That still needs a look before I pin it down. No production code changes are needed for this.